GameManager carries a handful of single-use locals that add noise without aiding clarity: a bool captured only to be tested once, a center vector passed straight into a reset, a spawn position used once, and an asteroid collection read only for its count. The class summary also opens its bullet list with a stray "Implementation shape:" label. The request is to tidy these spots so the class reads more directly, with gameplay behaviour left exactly as it is.

Right now NotifyXpCollected stores the result of _progression.Grant(amount) in a local named levelled and then branches on it. The player-reset path puts the viewport's visible-rect center into a local before calling _player.Reset. The wave spawner computes PickEdgeSpawn() into spawnPos and passes it to SpawnAsteroid. CheckWaveClear fetches the "asteroids" group into a variable only to compare its Count with zero. None of these locals is read a second time, so each one is just a name between a call and its single consumer. I'm inlining every one of them. Order of evaluation stays the same: Grant still runs exactly once and its side effect still happens before the branch, and PickEdgeSpawn is still called once per loop iteration, so the random draws happen in the same sequence.

I'm keeping the change narrow on purpose. The early _gameOver guards, the deferred menu opening, the Died subscription and the WaveChanged emit all stay untouched, and I'm not moving these expressions into helpers, because that would add indirection where the goal is less of it. The summary loses its "Implementation shape:" label line and keeps its bullets. No other files need edits. Existing behaviour tests around levelling up, wave clearing and wave spawn counts should still pass unchanged, and that is the whole check here.